The test helper that restarts the game between tests still lets state leak from one game to the next. It resets a hand-kept list of statics, so every newly found leak means another special case. Customers from the citizen list stay waiting, and a cloud save left in preview keeps saving blocked in later tests. Static events and delegates still call handlers on the last game's destroyed scene objects. A restart in the same process should leave the game's statics as a fresh process would, so tests stop failing on what an earlier test left behind.

Today Boot clears a fixed set of statics before Game.Boot. It nulls PlayerExperience.LevelUpEvent, Player.NewBuildingListUpdate, the CBQuestManager quest events and the UIEventManager recipe-drag events, empties EntityCustomer.CurrentCustomers and resets Payment.DidPaid. After booting, DropListeners removes PlayerData sections whose Deserialize closure holds an _onDeserialize bound to a destroyed object, and strips destroyed targets from ClickerManager.OnClicked. Every other static event is left alone. Nulling also throws away handlers that the game's own static code registered, which a new process would still have. EntityCitizen's CurrentCustomers is never cleared. A ProfileLoader.DisabeSaves handler left on Player.CanSave by a test that opens a cloud save preview stays attached and blocks saving in every later game.

The root problem is that a list like this cannot keep up. So I want one sweep. I take every type in the game's assembly, walking base types while they stay in that assembly. I skip open generic types, which can't be read, and compiler-generated types, whose static lambda caches are not handlers anyone subscribed. For each type I read its declared static fields, public and non-public, that are delegates and not readonly. In each one I keep only the handlers that are not dead. This keeps the statically registered handlers that the old nulling threw away, and it covers events nobody has listed yet. I then drop the specific nulling lines. I keep the explicit resets that aren't delegates: both customer lists and DidPaid. For CanSave I remove the DisabeSaves delegate by equality before booting. Removing a handler that was never added does nothing, so this is harmless on a first boot.

Deciding what is "dead" needs care. A Unity Object is dead when it compares equal to null. A delegate is dead if any target in its invocation list is dead, so a mixed multicast handler goes away as a whole. Any other object gets its instance fields looked into. That happens at the top level, which covers a save-section record and its Deserialize delegate. Below the top level it happens only for compiler-generated closures, so the search doesn't wander into real game state. Depth is capped below 5 so cycles can't loop. The same test now handles PlayerData sections, which replaces the two-step Part lookup that depended on field names.

Reading a static field runs that type's static constructor. If no game has run yet, a constructor that expects a player could fail or capture null, which the game's own code would never do. So the sweep runs only when Player.Current is non-null. UIDailyBonus and UIAwardForTheReturn currently call SerializationUnsubscribe before subscribing in Awake. Those calls were probably there to get past stale sections from an earlier boot, and they can go once the sweep removes sections bound to destroyed windows. I still need to check that SerializationSubscribe behaves well on a key that has been freed.

Separately, the click helper waits for a raycast to hit its target by calling EngineLoop.Run(0.5f) between tries. I'll switch that to advancing two frames. That way retrying a click doesn't push game time forward by half a second each round, which could spawn customers or run timers in the middle of a test.

Tests should pin down several things after a second Boot in the same process. The daily-bonus and return-award sections come from the new windows only. Level-up, quest and click events reach only live objects, while handlers on non-Object or static targets survive. Both customer lists start empty. Saving works after a test that left a cloud save in preview. A first Boot must still succeed with no earlier player.